The registration test only checks that an email identifier is hashed, and it expects no encrypted copy to be stored. That no longer matches how identity storage should work when an encryption key is set. The test should run with a key configured and confirm that the registered email can be recovered exactly from what is stored.

Today `Register_ByIdentifierOrEmail_RefusesDuplicateAndWeakPassword` builds `ExampleHost` with no settings. It then asserts that bob's `IdentifierHash` matches `IIdentifierHasher.HashIdentifier("bob@example.com")` and that `EncryptedIdentifier` is null. That null assertion pins the behaviour where no encryption key is configured. It says nothing about what happens when one is. I want this test to cover the encrypted path. The other overload of the host constructor suggests passing a `("GALVAZA_IDENTITY_ENCRYPTION_KEY", "key")` tuple, so I use it and leave the default host for other tests.

With the key set, I keep the hash check, since lookup still depends on the hash. I replace the null check with a round-trip: `DecryptIdentifier(user.EncryptedIdentifier!)` must return "bob@example.com" exactly. I pull the hasher into a local because it is used twice. A round-trip check is stronger than checking for a non-null value, because it also catches wrong casing or a wrong key. The duplicate and weak-password assertions earlier in the test should still pass with the key present. That is worth confirming.